When a chart is exported and the user picks the metafile (EMF) option in the save dialog, the resulting file is not a real vector metafile. It has the chosen name, but it behaves like a raster picture. It does not scale cleanly, and programs that expect an EMF may reject it. This affects all six chart panels. Choosing the EMF option should produce a genuine enhanced metafile of the whole chart, readable by both older GDI consumers and GDI+ ones, so charts can be pasted into reports at any size without losing quality.

In each of the six save handlers, the branch for `FilterIndex == 1` works the same way. It closes the stream the dialog opened, then calls `MasterPane.GetMetafile().Save(fileName)`. The problem is probably that `Image.Save` on a `Metafile` does not go through a metafile encoder. GDI+ has no EMF encoder, so it falls back to writing a raster format. The user gets a file with the extension they chose but bitmap contents. That explains why the export loses its vector quality.

To get a real EMF, I need to record straight into a file-backed `Metafile`. That means building it with the filename, a reference device context, a frame rectangle and an `EmfType`, and then drawing the pane into a `Graphics` made from that metafile. The reference hdc comes from `zg.CreateGraphics()`. The frame is `zg.MasterPane.Rect` measured in `MetafileFrameUnit.Pixel`, so the recorded bounds match what is on screen. I am choosing `EmfType.EmfPlusDual` so that the file carries both plain EMF records and EMF+ records, which lets both kinds of reader open it. `zg.MasterPane.Draw(gMeta)` then renders the full master pane, including every sub-pane.

The six handlers are nearly identical, so I will put this logic into one private helper, `SaveEmf(ZedGraphControl, string)`, and have each branch call it. I will not patch six copies. I am leaving the rest of each handler alone. The stream is still closed first, which matters because the `Metafile` constructor opens the same path itself and would otherwise run into the dialog's open handle. The other filter branches stay as they are.

The edge cases are mostly about cleanup. `GetHdc` locks the `Graphics`, so `ReleaseHdc` must run in a `finally` even if creating the metafile or drawing throws. The metafile and its graphics need `using` blocks. The metafile data is only complete once the recording `Graphics` and the `Metafile` are disposed. The hdc has to stay valid until then, which is why the release happens after both inner disposals. One more thing still needs a check: that `System.Drawing.Imaging` is imported, so that `Metafile`, `MetafileFrameUnit` and `EmfType` resolve.

A test should save a chart through the EMF option and then confirm that the file loads as a `Metafile`, and that its header reports an EMF/EMF+ type rather than a bitmap format. Its bounds should match the pane rectangle. I would also check that the export works for a control with more than one pane, and that a second save to the same path succeeds, which shows no handle was left open.